The transit priority grid editor refers to its rows only by bare numbers, 0 through 12, in several places: filling the grid from the loaded values, reading the grid back before writing the file, and the switch that maps a row to its stored value. Nothing ties those numbers to what each row means, so reordering or inserting a row means hunting down every literal, and a missed one silently puts data in the wrong field. The rows should be referred to by meaningful names everywhere in this code, with no change in what is loaded, saved or displayed.

Today the load routine writes UseAsSG into row 0, the numeric fields MinGreen, Yellow, RedClearance, AdvancedCallTime, Extension, Priority, ReserviceSame and ReserviceAll into rows 4 to 8 and 10 to 12, and the call mode text into row 9, then hands ParentPhase, NoCallPhase and PriorityPhase to setValue as rows 1, 2 and 3. The save routine mirrors this with getCell and GetValue on the same numbers, and the switch on row further down picks the tempVars field by case 0 through case 12. Three separate places each encode the same mapping from number to meaning.

The problem is purely one of maintainability and correctness under change. If a row is added or moved in the grid definition, every one of these literals has to move with it, and the compiler cannot help: an overlooked 9 still compiles and just reads the wrong cell. The save path in particular would write a neighbour's value into the file without any visible error.

The project probably already has a TransitPriorityRowNames enum naming these rows, since nothing else in the code base is being changed alongside this file; I will confirm its members and their numeric values match the current order exactly: UseAsSG 0, PriorityParent 1, NoCallPriority 2, PriorityPhases 3, the min-green row 4, PriorityYellow 5, PriorityClearance 6, AdvCallTime 7, PriorityExtension 8, PriorityCallMode 9, Priority 10, ReserviceSame 11, ReserviceAll 12. Reusing that enum is better than introducing local int constants in this class, because the enum is presumably what defines the grid rows, so one source of truth governs both layout and access. The min-green member is spelled PriotityMinGreen; the spelling is odd, but I use it as declared rather than renaming it here, since a rename would reach beyond this file.

Mechanically, grid.Rows, getCell, setValue and GetValue all take an int, so each use is an explicit (int) cast. In the switch, a cast of an enum member is still a constant expression, so the case labels compile and keep their current values. I leave the column count 8 and the loop bounds alone; they describe columns, not rows, and are outside this concern. The comments about empty cells for zero and unknown call-mode text becoming 0 stay accurate because behaviour does not change.

Beyond these three blocks, I should search the rest of the file for other row literals, for example in validation or cell-formatting code, since leaving some numeric and some named would undo the point. Any such spots get the same treatment; if the enum values turn out not to match the order above, I stop and reconcile that first, because then the substitution would change behaviour.

For testing, the key property is that nothing moves. A round trip should pin it down: load a file with distinct non-zero values in every field and some ticked phases in each multi-select row, confirm each value lands in the expected row, save, and check the written file is identical. The row-to-value switch should also be checked for each of the thirteen rows so that a mismatch between enum and grid order surfaces immediately.